Three bugs in the XML mapping manager of the configuration pack need fixing. When copying mappings for an entity, an input with several matching outputs is copied more than once. When renaming a group, a non-AGS name is never checked for invalid characters, although field renames do check it. When renaming a field in an AnyExport mapping, the wrong properties are compared, so the matching field mappings are not found. All three should behave correctly so that copies, validation and renames give consistent results.

When mappings are copied for an entity, the loop over `OutputMappings` whose `Group` equals the entity name adds each output's `Parent` to `mappingsToCopy` whenever it is non-null. An input that feeds several outputs is therefore added once per output, and the existing comment even says duplicates can occur. I want to skip the add when the parent is already in the collection. A set would do the same, but a `Contains` check keeps the collection type and its order as they are. A test should copy an entity whose single input has two outputs and expect exactly one copied input.

The group-name validation has two branches, and both call `IsAGSType` as true. The second one was meant to check non-AGS names against `NAME_REGEX`. As written, an AGS name that passes `AGSNAME_REGEX` is then tested against `NAME_REGEX`, and a non-AGS name is never checked at all. I'll negate the second `IsAGSType` call so it mirrors `ValidateFieldMapping`. Tests should cover a non-AGS group name with invalid characters, which should now raise `Group_InvalidChars`, and a valid AGS name, which should stay error-free.

In the AnyExport branch of the field rename, `endFields` compares `Source` with the entity name and the input group with the new field name. Both pairs look swapped. I'll match `Destination` against `newFieldName` and the input's group against `property.EntityName`. That group sits three levels up, at `f.Parent.Parent.Parent.Group`, so the field-to-input parent chain needs a look to confirm it. A test should rename a field in an AnyExport mapping and check that the existing destination field is found.